Phone-call activities logged in CRM for incoming calls have the wrong times. The app currently creates the activity when the phone starts ringing and closes it as soon as the call is answered. The recorded "end" is therefore really the answer time, so the logged duration covers only the ringing. Calls are wanted to be logged from the moment they connect until they end, paired per phone number as now. The CRM caller page should still open only for incoming calls. That matters because call history and durations in CRM are what users report on.

Today `_ctiProvider_CallStateChanged` acts only when `e.IsIncomingCallDirection` and `LogIncomingPhoneCalls` are both true. On `PhoneCallState.Ringing` it calls `CreatePhoneActivity`, which remembers the activity in `lstCallData`. On `PhoneCallState.Connected` it takes the oldest pending entry for that number by `StartTime` and sets its end time. Connected is the answer moment, not the hang-up, so the lifecycle stops one state early. Every activity's span is ring-to-answer.

In the CTI states, `Incoming` means the call connected and `Outgoing` means the call ended. So I will key creation on `Incoming` and closing on `Outgoing`. The oldest-by-`StartTime` pairing stays as it is, because several calls from one number can still be pending. I'm not adding a new state machine or tracking ring time separately. The CRM activity only needs a start and an end, and the provider already reports both.

The caller-page check compares `callLog.Type` with a `PowerPhoneCti.CallType` value, and the value for an incoming call should be `Inbound`. I still need to confirm that enum member exists in the CTI library with that name. The doc comments on `lstCallData`, on the handler and on `CreatePhoneActivity` still describe Ringing and Connected, so they need rewording to match.

One edge case: a call that only rings and is never answered will no longer create an activity at all. That seems right for "connected until ended", but it is a behaviour change worth noting. An `Outgoing` event with no pending entry should still fall through harmlessly, because `objCallData` may be null. Events for calls not in the incoming direction must still be ignored.

A test should raise Incoming then Outgoing for one number and check that one activity is created and then closed with the Outgoing timestamp. It should also use two overlapping calls from the same number to check that the earlier one is closed first. Finally, it should raise Ringing and Connected and check that neither one creates nor closes anything.